The parsing helpers and the visibility converter contain needlessly roundabout constructs, such as an empty trim-character array and a ternary that returns true or false. They obscure what the code does. I want them in plain, idiomatic form with parsing and conversion behaving exactly as before.

Today `ParseData` calls `TrimEnd` with an empty `char[]`. For `TrimEnd`, an empty (or null) set of trim characters means "trim whitespace", so this matches the parameterless overload but reads as if nothing would be trimmed. The parameterless call says what actually happens. The webcam parsing sets `Active` with `link[0] == "1" ? true : false`, and the comparison already yields the bool, so the ternary is noise. Neither rewrite changes behaviour: trailing whitespace, including `\r`, is still stripped before splitting on `\n`, and `Active` is still true only for the exact string "1".

The converter's `global::System.Globalization.CultureInfo` parameters get the same treatment and drop the `global::` prefix. That is only safe if nothing named `System` inside `CascadeSkier` shadows the root namespace, so I still need to check that. A test should pin that `ParseData` output is unchanged for input with trailing spaces and newlines, and that `Active` is false for values like "0" or " 1".